The bill form's totals grid shows totals without the "RoundUP" rounding amount the whole time the form is open, because that value only reaches the grid when the form is disposed. Users need the rounding reflected in the displayed totals as soon as the grid appears.

Right now the setup code builds mtotalsGrid as a TVAInvoice from _Frm's grid items, EGOthers and NmbNetTotal, names it, then positions and sizes it. The only place RoundUP gets assigned is frmBill_Disposed, which reads frmBill.Reader.GetDouble("RoundUP"). So while the user works on the bill, the grid runs with whatever default RoundUP it has, and the rounding arrives only when the form is going away, which is useless for display.

I'll assign RoundUP right after construction, reading _Frm.Reader.GetDouble("RoundUP"), before location and size are set. I'll leave the disposal assignment in place and update its comment to say the value is given at build time and once more on dispose. Whether the grid recomputes when RoundUP is set, and whether Reader already holds the value at this point, still needs a look. A test should check that a freshly built grid's RoundUP equals the reader's value.